When writing float and double values over MQTT, the word-order setting stored in the driver address gives the wrong register layout. With the flag set, values are written swapped, and with it cleared they are not. This corrupts written numbers. The write path should honour the flag as configured.

In the write path for 4-byte float and 8-byte double values, the code converts WritePack.Value with BitConverter.GetBytes. It then branches on this._DriverAddress[6] == "True" to choose how the bytes of tempHigh go into Values. In the float case, the "True" branch places tempHigh[3] and tempHigh[2] into Values[2] and Values[3]. The double case does the same with tempHigh[7] and tempHigh[6] into Values[6] and Values[7]. That arrangement belongs to the flag being off, so the two branches are inverted against what the setting means. The read side probably interprets the flag the other way. That would explain why the layout of written values does not match the layout of values read back.

The smallest correct fix is to flip the condition to != "True" in both blocks and keep the byte-mapping bodies as they are. Rewriting the mapping inside each branch would be more invasive and risks new indexing mistakes. One side effect is that any value other than exactly "True" now takes the former "True" branch. I should check that the read path treats the flag the same way. A test should write a known float and a known double with the flag on and off. It should check the exact Values byte order in each case and confirm that a read of the written registers gives back the original value.